Three ASR engines (Nemotron standard, Whisper, Cyberon) each carry their own copy of the logic that holds back an odd trailing byte from an incoming PCM16 chunk and prepends it to the next chunk. The copies differ slightly in form and have to be kept in agreement by hand. I want one shared behaviour for the whole library: every engine sees the audio stream in whole 16-bit samples, with no sample split across chunks or dropped, and the engines stop doing this bookkeeping themselves.

In the Nemotron engine the streaming loop keeps a `carryByte` that starts at -1. When a byte is being carried and the new chunk is not empty, the loop allocates a joined array with that byte in front. If the result has odd length, it records the last byte as the new carry but still passes the odd-length span to `AppendPcm`. `AppendPcm` only reads pairs (`i + 1 < pcm.Length`), so the trailing byte is skipped there and consumed on the next pass. This works, but the same logic is copied into Whisper and Cyberon, and the copies drift: Cyberon builds its buffer with a collection expression and does not check for an empty chunk.

I'm moving this into one `AudioFormat.WholeSamples` iterator next to `BitsPerSample`. It yields chunks that already hold the carried byte and have any odd tail trimmed off, so every consumer gets an even-length memory. Trimming inside the helper, and not relying on each consumer's pair loop to ignore the last byte, makes the contract explicit. The Nemotron loop then just iterates over the wrapped stream and calls `AppendPcm(chunk.Span, buffer)`. The `AppendPcm` comment should change to say the chunks arrive whole. Its pair-bounded loop can stay as a harmless guard. Whisper and Cyberon switch to the same call. Cyberon's short-chunk check now tests `chunk.Length < 2` on the already-joined data.

Edge cases. An empty chunk passes through and leaves the carry in place. A single-byte chunk with no carry yields an empty chunk and carries that byte. A stream that ends on an odd byte drops the byte, as before. Tests should check that 3201 bytes split across chunks produce 1600 samples with a byte-aligned join, that odd+odd chunks recombine into the right sample, and that cancellation still throws inside the engine loop.